Server-side path entities are meant to work their path out again once a second. Today, after the first second they redo it on nearly every frame, which wastes server time and makes movement twitchy. Their off-mesh-link and nearby-player checks also look at the default physics world instead of the scene the entity lives in, so they miss or catch the wrong colliders when several scenes are loaded. A jump should also use up the permission to jump.

In the update loop of `PathfindController`, `_elapsedPathReset` grows by `Time.deltaTime`. Once it passes 1, it is lowered by `1f * Time.deltaTime`, which is only one frame's worth. The timer stays above 1, so the path reset branch fires again on the next frame and keeps firing. The fix is to subtract a flat 1. That keeps any leftover time, so the cadence holds at once per second without drifting. I prefer this over setting the timer to zero.

Two queries go through the global `Physics` API: the `OverlapSphere` against the "OffMeshLink" layer at `_foundCorners[_setDestinationQuery]`, and the `SphereCast` looking for "PlayerObject". Other queries here probably already use `physicsScene`, and this class's sibling `RaycastPathFinder` uses `_physicsScene`. With separate physics scenes, the global calls hit the wrong world. `PhysicsScene.OverlapSphere` only comes in a buffer form, so I pass a one-element array and test the returned count, which is all the code needs. `QueryTriggerInteraction.UseGlobal` should keep trigger handling as it was, since the removed `Physics.OverlapSphere` call passed no trigger mode.

The jump routine sets `_initJump` but leaves `_canJump` true. I clear `_canJump` there as well, mirroring the same change in `RaycastPathFinder`, so a second jump cannot start before the refresh callbacks run. A test should spawn a `PathfindController` on the server with a distant `_setPos` and wait for `_foundCorners` to fill. It should check that the array reference stays the same for most of a second, then changes within the next one.